The room screen behaves wrongly when players leave. Once someone leaves, the players still in the room can't start even when there are enough of them. A player who leaves and makes a new room can carry over state from the old one. A player who becomes owner through a handover, now alone, doesn't get correct start and options state. Each of these should match the real player count and the room's own game.

The room test today connects three players and checks joining, the waiting labels, the name list and that a guest can't kick. It has no one leave before the max-players checks. Nothing recomputes the player requirement when someone leaves, so a room that drops to two can stay blocked. Max Players can also be set below the players present. The player list keeps its count and slider minimum after it clears, so that state can follow a player into their next room. On handover the game dropdown is set to the room's game, but if that index equals the current value, probably no change event fires and the game isn't applied. So I recompute in OnPlayerLeftRoom, raise the minimum to PlayerCount, reset the list's count when it clears, and apply the game by hand when the value is unchanged.

I extend the existing test with a fourth player, d, rather than writing a new one, because the setup carries over. After b leaves, a should read "Start Game" and b's new two-player room should read "Waiting for other players...". d should see "1/2" in the lobby. d then saves Secret as its game choice, restarts, joins b's room and inherits it when b leaves. Alone, d should still wait and should see Room Options. b then rejoins t so the later max-players checks still have three players.